The report pages, including the underwriting decision letter, fund-wise summary, tax certificates and beneficiary details update, all build their data sources, render the viewer and report errors through a shared helper whose name, ObtaRa, says nothing about what it does. That makes the report code hard to read and the helper hard to find. The shared report plumbing should have a descriptive name that every report page uses, and report output and error handling should stay exactly as they are.

Today each report page's load handler fills a list of ReportDataSource objects by calling ObtaRa.GetDataSet with a DataTable and a dataset name such as "WL" or "OrgDataSet". It hands the assembled model to ObtaRa.PrepareReport with the ReportViewer, and in its catch block logs through LogHelper.WriteError and then calls ObtaRa.WriteError with the Response. The behaviour is fine. The problem is the name: it is unclear and does not tell a reader that this is the report helper. I plan to give the class the name ReportHelper and point every call site at it, keeping the method names and arguments unchanged so nothing else in the pages moves. I could keep the old name as a thin forwarder, but that leaves two names for one thing. A clean switch is simpler, because the compiler will flag any page I miss.

Several things must carry over. The decision letter calls PrepareReport with an explicit third argument of null, while the other pages pass only two, so the helper's signature, probably an optional parameter or an overload, has to stay as it is. WriteError is called with both base.Response and Response and must keep working. More report pages probably use the helper and each one needs the same update. To check it, the solution should build with no references to the old name, and a sample report should render and fail the same way as before.